In the squad planner page, the code that shows the slot summary keeps an awkwardly named throwaway local that holds the pitch-slot record only so it can be copied with its Source set. Tidy this so the summary binding reads clearly. How the summary looks or behaves must not change.

Right now, when a slot is selected, the page builds a HubPitchSlot from HubPitchSlots.For using the view model's Phase, Figures, the slot's CaBar, the CanProject-and-HasProjection flag, and SaveDate. It stores the result in a local named base_. Two lines down it binds SlotSummary to a copy of that record with Source set to the slot. The trailing underscore is only there to get around the keyword, and the variable is never used again, so it just adds noise.

I'll apply the `with { Source = slot }` expression straight to the result of the HubPitchSlots.For call and keep the existing comment above it. That comment explains that the hide check compares against Source. Nothing else uses the local, so no other code has to change. The arguments and their order stay as they are, so behaviour is identical. The summary should still appear for a selected slot and still hide when its Source matches the slot being cleared.